The online match tests check that the host's goals and restarts reach the guest. They never check what happens after such a restart when the guest takes it. Nothing follows a corner won by the guest's team into open play, and nothing checks that half-time, which the host triggers from its own clock, reaches a guest whose clock is still far from the end. Nothing checks that the second-half kick-off leaves both peers agreeing on where the ball is. A test should cover this whole sequence so that a desync between the two sides shows up.

Today two tests open the same way. They start the online match, feed the kick-off input sequence ("wait 3", "press Select", "wait 2.5", "press pass", "wait 1.5"), and then set the host's ball to BallState_Loose with a chosen position and velocity, as the game's debug keys do. TheHostsGoalsAndRestartsReachTheGuest and TheHostsTeamWinsTheBallBackAndTheAuthorityWithIt each repeat this setup inline. I want a third test that needs the same opening, and copying it a third time is a poor idea. I'll pull the setup into a private helper that takes the position and the velocity. The summary comment on the theory already mentions the debug keys, so that wording moves onto the helper.

The helper fetches the host manager itself, since it has to move the ball. The callers still fetch host and guest for their own assertions. Looking them up twice through GameObject.Find is cheap and keeps each test readable. Passing whole Vector3 values, rather than x and z floats, lets the theory build its vectors from the inline data and the other tests pass literals.

The new test sends the ball from (-66, 0.11, 20) with velocity (-10, 0, 0). That matches the existing inline case that expects GameManagerState_CornerKick_Prepare with authority 2, so the corner goes to the guest's team. After a few seconds both peers should sit in GameManagerState_Corner. The second pad's pass ("press 1 pass") should then take both into GameManagerState_PlayOn. Here the guest holds authority and plays the ball back into the match, which is the path no test covers yet.

Next comes half-time. I wait until the home team (team 0) dribbles the ball on the host, using WaitFor with a timeout so a failure cannot hang forever. I then check that the guest's GameTime is more than 100 seconds short of GetRealTotalTime(0), which proves the guest could not end the half on its own clock. Then I set the host's GameTime to that total. Half a second later both should be in GameManagerState_FirstTimeEnd. If the guest lags here, the half-time message is not being followed.

The riskiest edge is the second-half kick-off. The host last heard about the guest's ball at the corner, so stale remote state could put the host's ball back near x = -66. I wait, with a generous 30 s timeout, until the host reports IsSecondTime and both managers are in PlayOn. After another half second I assert that the host's ball is within 20 units of the centre in x and within 0.5 of the guest's ball. The failure message prints both positions so a mismatch is easy to diagnose. Requiring the dribble by team 0 first also puts authority back with the host before half-time, so the test exercises an authority hand-over in each direction.

The existing tests keep the same positions, velocities and expectations, so their behaviour should not change. WaitFor probably already exists in the test base; I'll check its signature (a condition and a timeout in seconds) before relying on it. I also need to confirm that GameManagerState_Corner is the state name for a corner in progress, as distinct from the prepare state the theory asserts.